The form that routes selected items to the car-insurance and tax-return lists, and picks the transfer method on refresh, still uses the cryptic names au, Form1.t4ttt and Form1.mi. Those members are being given descriptive names, and this form must follow so it still builds and behaves the same.

Today, when hova is 2 the selected ListBox1 items go into au.ListBox2, and when hova is 3 they go into au.ListBox4. After each case the form hides. The refresh path clears ListBox1 only when the network is available. It then calls fajlkuld.aaa when Form1.t4ttt is empty, fajlkuld.bbb when Form1.mi equals "FTP", and fajlkuld.ccc otherwise. The project is renaming opaque identifiers across files. The auto-download form now appears under the name AutoDownloadListForm, and Form1's host and protocol fields become FtpHost and Protocol. So the references here have to point at those names.

I am only changing references. The conditions, the "FTP" comparison, the loop bounds and the Hide calls stay exactly as they are. I am leaving fajlkuld's aaa/bbb/ccc alone because that is outside this rename. Every other use of t4ttt and mi on Form1 still needs a search, because any missed reference stops the build. A check should confirm that hova 2 and 3 still fill the right list boxes, and that an empty FtpHost still selects aaa.